The left and right dashes are meant to move the player quickly to the outermost lane, but right now they feel sluggish, slower than an ordinary lane change. A dash should reach its target faster than normal movement so it reads as a dash.

In GameController, the dash to the left sets the "DashGauche" trigger and starts MoveOverSeconds toward PlayerPos[0]. The dash to the right sets "DashDroite" and moves toward PlayerPos[4]. Both pass VehicleSpeed * 1.5f as the third argument. The name MoveOverSeconds suggests that argument is a duration, not a speed. If so, multiplying by 1.5 makes the dash take longer than a normal move, which is backwards. I should still check that MoveOverSeconds treats the value as seconds. Dividing by 1.5 shortens the duration, so the dash finishes in two-thirds of the time.

The alternative is renaming VehicleSpeed or adding a separate dash-duration field. That would touch more code than fixing the factor in the two dash calls, so I'll only change the factor. StopAllCoroutines, the animation triggers and the PlayerPosNumber updates stay as they are. A check should confirm that a dash reaches PlayerPos[0] or PlayerPos[4] in less time than a regular one-lane move using VehicleSpeed.